Several small faults turn up when browsing circles. Selecting a circle that already has a memo makes the checklist look unsaved, even though the user changed nothing. Typing a page with no cut 1 and pressing "next page", when that page has none either, should leave the current selection alone. Checking a desk that has no place on the map sheet should just leave it untinted. Zooming a map that has not shown a desk yet should work. Each of these should behave quietly, without false "unsaved" prompts or failures, because they happen in ordinary use.

In the circle view, the memo box's change handler runs whenever the box is filled for a newly selected circle. Today it calls SetSaveStatus(false) only when CheckMemo differs from textBox.Text, but it still goes on to assign the memo and, for a checked circle, call checkList.AddCircle. That later path probably marks the list dirty too, or reacts to SyncMemo. So I return early when the text already equals the circle's CheckMemo, and only then mark the list unsaved unconditionally. I prefer this to tweaking the existing comparison because it skips the whole write-back for a pure display refresh. RefreshCircle's guard is also off by one: it uses ActiveId > Circle.Count, so an id equal to the count slips through and indexes past the end. It needs >=.

While in this view, I also tidy the image handling. Copying to the clipboard hands over the live PictureBox image, so I pass a new Bitmap instead. Both places that replace pictureBox.Image, the cut display and the resize, should dispose the previous image first so bitmaps do not pile up. The page-after navigation, the map tinting of a desk missing from MapDefine.MapItem, and the zoom on a FormMap with no desk shown belong to other code that I still need to check and fix.

The tests should pin each case down. With SyncMemo on, set circle 3's CheckMemo, select it, and check that the text box shows the memo while CheckView.Text stays "新規チェックリスト". Type page "5", force toolStripPageAfter enabled (the sample data is too short for it), click it, and check that the selection stays at 3. Remove desk 2's map item, then check circle 2 through ColorStrip and expect checklist ids 2 and 3. Finally, set a fresh FormMap's trackBar to 150 and expect no failure.